The validators in Ox.CommonApplicationServices mark a failed check by setting `result.StatusCode = 500` directly. This covers the tax engine mode zip code and country ISO code checks, and the same literal appears in many sibling validators. A bare 500 does not say what it means. It also ties every validator to one numeric convention and makes failures hard to search for and reason about. The validators should report failure through a named status value on the result. Behaviour must stay the same: messages are still appended, and every check still runs.

The tax engine mode validator checks several things. It rejects a `DefaultUserZipCode` longer than `cst_DefaultZipCodeLength`. It rejects a blank `CountryISOCodeHoldingSite`. It rejects a user country code or a holding site code longer than `cst_CountryISOCodeLength`. Every failing check appends a message with `result.AppendLine` and then sets `result.StatusCode = 500`. None of these checks returns early, so one entity can collect several messages, and the status just ends up at 500. The same literal assignment is repeated across the other validators in this namespace and in `ValidatorClasses`. Their comments explain in prose that 500 means "validation failed", and that is the smell.

I'm replacing each literal with `StatusCode.Failed`, a named member that `ResultService.StatusCode` can be assigned from. I'm not adding a helper like `result.Fail(message)`. The early `return`s in some validators, and the deliberate fall-through in others, differ from file to file. A plain substitution keeps each validator's control flow exactly as it is. Whether `StatusCode.Failed` keeps the numeric value 500 matters to callers that compare the status to 500. I need to check that and search for any such comparisons before assuming nothing downstream changes.

This is a mechanical sweep, so every `StatusCode = 500` in the project has to change together, including files I haven't opened yet. Any comment that still says "500" will need rewording afterward. A test should feed an entity that fails several of these checks, for example a blank holding site together with an over-long user country code. It should assert that both messages are appended and that the status equals `StatusCode.Failed`. A valid entity should leave the status untouched.